Sprite animation events are created with bare numeric ids (95001–95004), and listeners elsewhere register against the same magic numbers. Nothing ties the dispatcher and listeners together, so the ids are easy to mistype or let drift. Each event id should be referred to by a shared, readable name.

Right now this initializer builds four reusable BubbleEvent objects: the finished event with 95001, pause with 95002, key with 95003 and sound with 95004. The character code that calls AddEventListener and RemoveEventListener on the sprite animation repeats the same four literals. Its own comment warns that the add and remove ids must match or listeners stay attached. Panel events (98001–98004) and the server state event (100001) have the same problem. I want named ids in the shared DispatchEventDefine so that dispatcher and listeners read from one source.

I am swapping each literal for its constant. The named values must equal the old numbers, so runtime behaviour does not change and any call site I have not updated yet keeps working. The risk is mixing up the names: if KEY and SOUND were swapped, the handlers would still fire, but for the wrong events. A test should dispatch each of the four events and check that the matching handler receives the expected type id.